Looking up a user's delegations for a date range gives wrong or failing results. A delegation whose period lies entirely inside the requested range is missed. A user with two matching delegations for the same process causes the lookup to throw instead of returning anything. Sub-delegates below the first level are filtered by today's date even when a range was asked for. Lookups for a range should return every delegation whose period overlaps that range, at every level. They should also combine same-process delegations into one result instead of failing. Reports and checks over past or future periods depend on this.

Every date-range query in this class uses the same filter: the requested start or the requested end has to fall BETWEEN a row's startDate and endDate. That only tests whether one of the two requested endpoints lands inside the stored period. A stored delegation that begins after the requested start and ends before the requested end contains neither endpoint, so it is silently dropped. The doc comment on GetDelegationsByProcess even describes this endpoint behaviour. The fix is the standard interval-overlap test: startDate <= @endDateDelegation AND endDate >= @startDateDelegation. It is inclusive at both ends, like BETWEEN was, so a period that only touches the range on a boundary day still counts. It also covers everything the old test matched. I need it in all four places the old filter appears: the process query and the delegates-to-users query in GetDelegationsByProcess, plus the two queries further down that take the same parameters. Otherwise the methods disagree about what "in range" means.

Widening the match brings the second problem to the surface. In GetDelegationsByProcess each row builds a UserDelegation and calls userDelegates.Add(wfClassId, ...). A user with two overlapping periods for one process already makes that throw, and with overlap matching it becomes more likely. I could skip the duplicate row, but then its delegates would vanish. So I merge instead. Before building the new entry, I union the delegates already stored for that wfClassId into the new set, and then assign through the indexer. The merged entry takes the startDate, endDate and enableSubDelegate of the row read last, and its parent dictionary starts empty. I still need to check whether any caller relies on those fields being from a particular row.

Parent delegating users also go into a dictionary with Add. Now that more rows match, the same parentDelegatingUser can probably reach the same UserDelegation more than once, and Add would throw on the repeated key. Guarding with ContainsKey keeps the first idUser recorded for that parent. That seems right, since the value only records which user the chain passed through. The upward walk in GetParentDelegatingUsersForProcess still runs after the guard, as it did before.

In GetProcessDelegates, the recursive call for sub-delegates passes no dates. Deeper levels therefore fall into the DateTime.Now branch even when the caller asked for a range. The result mixes two different time bases. I pass startDateDelegation and endDateDelegation through so every level uses the same filter. When no dates were given, they stay null and behaviour at every level is unchanged. The recursion collects into a SortedSet, so revisits do not duplicate entries. I have not checked whether a delegation cycle could recurse without end, so that still needs a look.

Edge cases to think through: a row whose endDate is NULL, if the schema allows it, fails the overlap test just as it failed BETWEEN before, so nothing changes there. A requested range whose start is after its end now matches only rows whose period contains both dates, whereas BETWEEN could match on either endpoint. That seems more correct, but callers should be checked. How callers handle exactly one date being supplied also needs a look, since both parameters are added together.

Tests should cover these cases. A stored period strictly inside the requested range is returned. A period that touches the range only on a boundary date is returned. Two overlapping rows for one user and process do not throw and produce one entry holding both delegates. A second-level sub-delegate that is active only within the requested range, and not today, appears when that range is requested. A repeated parent delegator does not throw.